The pickup code no longer builds cleanly against the current pickup-object animation API. Its two Animate calls pass the completion handler as onComplete, which does not match the parameter name Animate now expects. Both pickup paths must still run their completion logic.

Both Animate calls in the pickup flow pass their lambda by name as onComplete. The first is the resource-piece animation that moves straight to this pickup. The second is the fly-to-player animation that runs inside the Throw completion. Elsewhere, the Resource and InteractableFishingSpot call sites now pass that handler as callback, and the fishing spot also passes curve instead of easing. So the animation helpers' parameter names are probably being aligned, and every caller using the old names has to follow.

I only rename the named argument to callback and leave the lambdas as they are. Making the argument positional would also compile, but in the resource-piece overload it would depend on parameter order, and keeping it named matches the other call sites. The main risk is binding to the wrong overload or to a different optional parameter. A build check and a quick play test should confirm that, when three pieces are collected, the per-piece onPickup, effects and achievement still fire. It should also confirm that the thrown pieces still reach the player and run the productData branch. Other callers of Animate and Throw still need a look for old parameter names.